Lids drawn in the middle view come out without their onlay lid data and without hinges, even when a valid lid onlay and lid hinge are selected for the cabinet. Both the lid lookup and the lid hinge lookup should find entries by the names the user picks. That includes onlay names carrying a "_(" range suffix, which should fall back to the base name. Back hinges on a pair of type-30 fronts should be drilled as well. Right now the cabinet output silently loses hinge drillings, which breaks CNC output for lid cabinets.

In this lid routine, listLid1 is built by filtering cabCNCLidList on x.partTypeID = lidOnlayName. That happens three times: once up front, once after the "_(" suffix is stripped (only when checkVersionOK(202212) passes), and once as the fallback to the bare base name when no range matched. listHinges and listHingesBack are built the same way from cabCNCHingesList, with partTypeID = lidHingeName. lidOnlayName and lidHingeName are name strings, so comparing them to a part type field is the wrong key. Matches probably fail in normal use, and the lists come out empty. For the back hinges this is visible: the drilling loop only runs when listHingesBack.Count > 0, so an empty list means nothing is drilled.

The fix is to compare against the name fields: lidName for the lid list, and hingeName for both hinge lists. The other hinge lookups in the project are moving to hingeName and hingeType too, so using the same field here keeps everything consistent. I could instead translate the name into a type ID first and keep filtering on partTypeID. That adds a lookup that can itself fail, and it gains nothing, because the user's selection is already a name. I still need to confirm that the lid entry type exposes lidName and that cncHinges exposes hingeName. The hinge field is at least used elsewhere.

Edge cases. The first listLid1 filter runs before the lidOnlayName IsNot Nothing check. With VB string equality, a Nothing name would match entries whose lidName is empty. That ordering stays as it is. The suffix handling still cuts at the first "_(" and still re-filters by the base name after the range loop. The hinge count logic is also unchanged: Int rounds toward negative infinity, so a span shorter than cabHingeDistBottom plus cabHingeDistTop gives a negative count and draws no hinges. That is separate from the lookup.

A test should set up a lid list and a hinge list whose names match the cabinet's selected lid onlay and hinge, and check that listLid1, listHinges and listHingesBack are non-empty and that hinge drillings appear. It should also check that an onlay name with a "_(" suffix resolves to the base-name entry when no range matches. A two-front case (type 30 with type 30 or 4, with two front props) should confirm that back hinges are drilled. Finally, a name with no matching entry should still produce no drillings and no error.